CmdLineExecution can hang when a command writes a lot to standard error. It should finish and still return what the command printed to standard output, so callers never freeze on noisy commands. A regression test should guard this.

CmdLineExecution returns what a command prints and honours a working folder. A command that writes heavily to standard error appears to block it, though. The likely cause is a standard-error pipe that is redirected but never drained while the helper waits on standard output or on process exit. Once the pipe buffer fills, the child blocks and the helper waits forever. I need to check the helper itself. The fix is probably to read both streams at the same time, either asynchronously or on a separate reader. Simply stopping the redirect of standard error would lose it for callers who rely on it.

The test must not hang the test run if the bug is still there. So I run the call inside Task.Run and wait at most 30000 ms. The command pushes 200000 bytes to standard error and then echoes "done". I assert that the wait succeeds and that the result contains "done", which shows standard output survives the noise. I extend the existing test and rename it to match.